The form designer has no way to tie a control's property sheet to the control it edits. A sheet can't be pointed at a placed control, so editing its properties in the grid doesn't affect the real control on the form. Each sheet should bind to its holder and embedded control so that edits land on the control being designed.

ControlPropertyBase is the base for the property sheets shown in the designer's property grid. It carries a _Holder and a ChildCtl, but nothing sets them together from a ControlHolder. The derived sheets probably also keep their own typed control fields, for example a TextBox or a GroupBox, and those stay Nothing. I'm adding a Friend Bind(h) that stores the holder, sets ChildCtl to h.ChildControl, and then fills every matching field. The window code, which creates holders and calls SheetOf, can then call Bind once per control and doesn't need a separate case for each type.

Writing an assignment for every sheet class would be tedious and easy to get wrong, so I use reflection. I walk from Me.GetType up to ControlPropertyBase, not including it, and read only the instance, non-public, DeclaredOnly fields of each level. A field is set only when its type is a Control type and h.ChildControl is an instance of that type, so fields of unrelated control types stay as they are. Tests should check that, after insert or reload, a property edited in the grid shows up on the child control.